The UI tests for the night stand clock carry two private copies of the helper that adds an alarm from the settings page, one in AlarmTests and one in SettingsTests. The two copies have already drifted. One takes a DateTime and can set a snooze choice. The other takes a time string and allows a null name. Any change to the alarm edit page has to be made twice, and a fix in one copy is easy to miss in the other. I want one shared way for tests to add an alarm that covers everything both suites need today.

Today AlarmTests has a private AddAlarm that takes a DateTime, formats it as "HH:mm" for the TimePicker, and optionally picks days and a snooze value. It always types a name. SettingsTests has its own private AddAlarm that takes the time already as a string. It can pick days and skips typing when the name is null, but it has no snooze option. Both drive the same steps: the "add alarm" app bar button, TimePicker, DaysPicker, nameTextBox, and "save". The duplication is the whole problem. The steps are identical, but the signatures and null handling differ.

I'll put a single public static AddAlarm on PhoneSession, next to helpers like AwayFromMinuteTurn that the tests already reach for statically. It takes the time as a string, plus days, name and an optional snooze. It treats null days, snooze and name as "leave as is". That is the union of both current behaviours, so the SettingsTests call that passes a null name keeps working, and so does the AlarmTests call that sets snooze to "never". A short doc comment will note that it expects to be on the settings page.

I'm choosing a string time over a DateTime because most call sites only want a fixed time of day. "07:00" reads better than DateTime.Today.AddHours(7), and the picker takes a string anyway. The only calls that need a real timestamp are the three in the ringing test, built from DateTime.Now.AddMinutes(1). It can format that itself with ToString("HH:mm"), the same format the old helper used. I could keep a DateTime overload, but that would just bring back a second path.

The care is in converting the AlarmTests call sites. 6:30 and 5:15 become "06:30" and "05:15", with the leading zeros the old "HH" format produced. The day names from DayName stay as they are. The ringing test must still round the time to the minute before formatting. It does that already, and the seconds are not part of the string in any case.

Both private helpers go away, and every call in both suites moves to PhoneSession.AddAlarm. Other test files may have their own copies or callers, and those still need a check. Behaviour should not change, so I don't need a new test. The existing alarm-ringing, tile, edit and settings tests are the check, and they should pass unchanged. Those tests cover a null name, a snooze choice, and both null and non-null days.